The stored-document upgrade steps for VM600 DC domains, and for PPS and RICS domains, still get their node types and attribute names from the live model. They use XmlDcDomain.NodeType, the domain classes' node types, LantariaProperty names and enum ToString() results. If any of these is renamed or retyped, an upgrade step can quietly stop matching old documents or start writing different values. Each conversion should be pinned to the fixed names and values that stored documents actually contain. Upgrading an existing document must give exactly the same result as it does today.

The DC domain upgrade finds every DC domain with SerializationConversionHelper.GetObjects, using XmlDcDomain.NodeType. It reads the "Parameters" collection and the "TransducerPhysicalQuantity" reference. For each parameter whose SemanticType is the DC domain parameters element, it looks for an inner block with the expected context. From that block it takes the flow direction (compared in lower case against "inverted") and the averaging settings. It then builds an unconditioned block with a conditioned block nested inside it. Many element and attribute names it uses come from shared members: XmlObjectCol, XmlObjectRef, XmlSemanticType, XmlEntityType and so on. The DC domain node type comes from a live model class.

That dependency is the problem. An upgrade step describes a document format from the past, but here its vocabulary follows whatever the current model says. If XmlDcDomain is renamed or its NodeType changes, the step stops finding the domains it was written for, and nothing fails loudly. The PPS/RICS step has the same weakness, and it is worse there. It matches on TransmissionType.Current.ToString() and writes PowerOption.ModularPower.ToString(), so renaming an enum member would change both what it matches and what it writes into upgraded documents.

The fix is to give the upgrade steps their own fixed set of names, Vm600XmlUpgradeNames. It will hold the node types, semantic type and context names, the parameter property and entity type, and, for the other step, the current transmission type and modular power option as plain strings. The generic element names come from XmlCollection.COLLECTION and XmlObject.OBJECT. One alternative is to leave things as they are and rely on care when renaming, which is exactly what fails silently. Another is to scatter literal strings through each conversion, which duplicates them across steps and invites typos. A single holder of frozen names avoids both problems.

The key risk is drift during the swap itself. Each new constant has to hold exactly the value the old expression produced. XmlCollection.COLLECTION and XmlObject.OBJECT must resolve to the same element names that XmlObjectCol and XmlObjectRef did, and I still need to check that. CurrentTransmissionType and ModularPowerOption must equal the enum names as they were serialized. The literals already inline in the method stay untouched: "PropertyName", "ObjectValueReference", "Parameters", "Averaging", "Enabled" and the misspelt "Avarage", which is matched exactly as stored documents have it. The control flow stays as it is. Domains without a Parameters collection are skipped, and the ToList snapshot still lets children be removed while iterating.

The PPS/RICS conversion needs the same treatment, and there are probably other steps that lean on model types and should be checked too. Other places in the codebase get renamed named arguments at the same time. In persisted element definitions, isOptional becomes isMandatory, and that flag is inverted, so each call site needs its value flipped, not just renamed: isOptional false becomes isMandatory true. The validation rules swap validationResultLevel for level and ifStatement for isApplicable. Once nothing else uses the old shared members like XmlObjectCol, they can probably go, but I should confirm that first.

A test should pin the output exactly. It should feed an old document with a DC domain into the upgrade and compare the result against an expected XML file. The sample should cover an inverted and a non-inverted direction, averaging on and off, a missing TransducerPhysicalQuantity, and a domain without Parameters. A similar test for the PPS/RICS step should confirm that the Current value reference ends up as the modular power string. These tests would also catch any future change to a model type that leaks into the upgrade path.